The intro menu shows the startup bonus table all at once, mixed in with the play buttons. The bonuses should open only on request, from a bonuses button, with the play buttons in their own panel that hides while the table is open and returns on Escape. The introduction and shop flows must still land back on a visible Play button.

The introduction test locates the Play button by the path DialogIntro/ButtonPlay. That holds as long as the play buttons sit inside the intro dialog. Once the menu is split, the play buttons move to a separate side group, IntroSide. DialogIntro then becomes the bonuses view, opened by ButtonBonuses. The old path would stop matching even though the button is on screen. The test checks Play twice: right after the startup dialog and Escape, while the Introduction hint is showing, and again after ButtonGo closes the free-berries flow and the hint is gone. Both checks need to point at IntroSide/ButtonPlay. The rest of the test stays as it is: the hint, the berries amount and the check that there is no Application.Quit.

I am matching on the group path rather than on the bare button name. That way the test still shows which container owns Play. The shop and menu tests need the same path change. The menu test should also show that Play is hidden while the bonus table is open and comes back on Escape. The scene hierarchy and the code that toggles the two groups probably need a look too.